In the pulsation graph, the last pulsation step falls partly or wholly outside the X axis, so it is cut off. Every step should be fully visible, including the last. Also, painting the green frame around the selected step should not fail when the graph has no session yet, and should not leave a drawing resource behind on each repaint.

When a measurement has more than one pulsation step, the X axis is set from 0 to PulsationsStages.Count - 1. Each step seems to take a full unit on the axis, and its point probably sits inside that unit rather than at its left edge, so the last step lands past Max. With two steps, for example, Max is 1 while the last point is probably at 1.5 or beyond. I could move the points left instead, but the frame drawing already works out each bar from its width in units. Making the axis end at Count keeps that layout and gives every step, including the last, its own full unit. The single-step case keeps whatever scaling it has now, because the branch still requires Count greater than 1.

The frame painting reads session.ActiveMeasurement without checking session. Painting can probably happen before a session is assigned, so I return early when session is null, as I already do for a null measurement or no steps. The Pen is created on every paint and never disposed, so I wrap it in a using block. A test should load a measurement with two steps and check that the X of the curve's last point is at least 1.5 and no more than XAxis.Scale.Max.